The master/apprentice popup menu still refers to the "Teacher" item kind. The rest of the relation code now calls this side "Master". The menu should recognise the master entry under that name, so it keeps showing the "leave" label and hiding the apprentice-only buttons for masters.

Right now SubMAPopMenu checks for MasterApprenticeItem.MAItemType.Teacher in two places. The first sets the third button's text to "FriendPanel_ApprenticeLeave" for that kind. The second hides btn2 and btn4 for that kind. The apprentice branch stays as it is and still uses "FriendPanel_ApprenticeKick". The relation vocabulary elsewhere is moving to master/apprentice naming. The new relation enum uses RELATION_ROAD_MASTER, and the cutscene unit types have Master and Apprentice. So the item type enum member is probably being renamed from Teacher to Master, and both comparisons have to follow or this file stops compiling.

I'm only swapping the enum member name. The logic stays the same, so a master entry should still get the leave label and hidden buttons. I still need to search the project for any other uses of MAItemType.Teacher, including anything serialized by name. A check should confirm that opening the menu on a master entry shows "FriendPanel_ApprenticeLeave" and hides btn2 and btn4.